The unit-type names are being consolidated into one shorter set across the step editors. The step-limit column headers for step density and group pause voltage still ask for units by the old names. Both headers should keep showing correct units under the unified scheme.

Right now the header code appends two unit strings taken from sysUnit.GetUnitStr. For SysStepLimit.type.StepDensity it uses Unit.type.Density over Unit.type.DensityMass. For GroupPauseVolt it uses Unit.type.Voltage over Unit.type.mVfValue. The unit enum is moving to one name per physical quantity. Voltage-like kinds become a single volt kind, time and temperature get short names, and the mass half of density becomes a weight kind. The sibling editors are switching to Volt, Time and Temp, so this file has to follow or it stops matching the enum. I'm not keeping the old members as aliases, because duplicate names for the same unit are exactly what this cleanup removes.

Density keeps its numerator and takes the weight unit as its denominator. Group pause voltage now reads the volt unit for both halves. Both halves therefore follow one display setting and render identically, and I want to confirm that is the intended label. Other callers of the old unit names still need a look. A test should pin the header text for the StepDensity and GroupPauseVolt columns under a fixed unit configuration.